The form's event handlers in the uppercase/lowercase file-renaming run form use confusing parameter names: the sender is called `e` and the event args `k`. Their XML docs describe both as event arguments. Rename them to the standard sender/e convention with accurate docs, so the code reads like ordinary WinForms handlers.

Right now `FrmRun_Load` and `FrmRun_FormClosing` take `(object e, EventArgs k)` and `(object e, FormClosingEventArgs k)`. The doc comments label both `e` and `k` as "事件参数", so the object that raised the event is documented wrongly. Anyone reading the closing handler would expect `e` to hold the FormClosingEventArgs, but it is actually the sender. Sibling forms in the same namespace are being brought to the same `sender, e` convention. I'm doing this file alongside them so the handlers stay consistent.

This is purely a rename. Handler bindings go through method names, so the parameter names don't affect the `FormClosing +=` hookup or any designer wiring. I still need to check that the bodies don't refer to the old `e` or `k`. In the visible portion the load handler only subscribes to FormClosing and creates the thread. The closing body continues past what I've looked at, though, and any use of `k` (for example `k.Cancel`) must become `e`. No behavioural test is needed beyond confirming that the file compiles.